The purchase order list filtering in the projects tab references the voided status under its old name, which no longer matches the status enum after the member was renamed. The code should again compile and keep hiding voided purchase orders from the list.

The page model takes the purchase order response and strips entries by status before display: security-restricted ones, voided ones, and source-only ones that were never issued. The voided filter compares against PurchaseOrderStatusType.Void, but the enum member is probably now called Voided as part of a wider rename. That leaves a reference that either fails to build or points at a stale value. The fix is simply to compare against Voided so the same records keep being dropped; I don't want to drop the filter or switch to comparing raw integers, since the named member is what the other filters use.

Other places that use the old name, such as serialization mappings, display text or other filters, probably need the same update and still need a look. A test should confirm that a response containing a voided purchase order comes back without it, while issued ones remain.